The application installer service no longer builds against the current libraries. It imports namespaces that nothing in the file uses, and some of them probably no longer resolve. It also calls a path-stripping helper and compares against a trial-licence result value under names those APIs no longer expose. I want the file to compile cleanly again with its behaviour unchanged. Exception text should still have local paths stripped before it is logged, and the trial-licence step should still continue on the same two outcomes as before. Until this builds, nothing that depends on the installer can ship.

Right now the service pulls in Sellezo.Messaging.MessageBus.Loader, Norlelia.Core.Applications.Sellezon, Norlelia.Core.Applications.Synchronization and Norlelia.Core.Configuration.Files. As far as I can tell, no type from any of them is used here. The Sellezon-related contracts such as IAppCreator, INewAppInfo and AppSellezonResult now live under Norlelia.Core.Applications.Abstractions.Sellezon, so the old namespace probably does not resolve at all. Dropping these dead imports is cleaner than recreating empty namespaces or aliases just to keep them compiling. I'll still check that no remaining type in the file quietly depended on one of them.

There are two member references to fix. In the marketplace-id lookup, the catch block calls _securePathUtilities.RemoveLocalPath on the exception text before logging the warning. The helper is now used as RemoveLocalTempPath, and the sibling logger in the same namespace is switching to that name in its LogError. So this call should match it, and the warning keeps receiving stripped text rather than raw paths. In the trial-licence step, the result is compared against AddTrialLicenseResult.Success, but the enum's positive member is now named Added. I'll rename only that comparison. The condition still accepts either that outcome or ActiveLicAlreadyExists, then logs, loads the licence and returns the result, so the control flow stays exactly as it is. I'm not going to widen or narrow which outcomes proceed.

The main check is that the file compiles with no unused-namespace errors or missing-member errors. Beyond that, a test should confirm that a failing marketplace-id lookup still logs the GetMarketplaceAppIdError warning with path-stripped exception text, and that marketplaceAppId stays null. Another should confirm that the trial-licence branch reacts to the same two result values it did before.